Allele counts in a single sample have three related problems. When counts are supplied directly instead of simulated, asking for per-locus sample sizes always raises error 9999. Allele frequencies and the maximum allele count read the raw stored allele numbers and sample sizes, which may not be filled in yet. The simulated samples also draw from one allele fewer than each locus should have. Sample sizes should come from the counts, frequencies should always be correct, and simulated loci should use their full allele number.

Right now CalculateSampleSizes is only a stub that raises error 9999. Any sample whose AlleleCounts are assigned directly has no way to work out its sample sizes. The frequency calculation reads mNAlleles(l) and mSampleSizes(l) directly, and the MaxNAlleles getter scans mNAlleles. Those fields are only guaranteed to be populated on the simulation path. With directly loaded counts, the division can run on empty or stale values. I'm switching those reads to the NAlleles and SampleSizes properties so the lazy calculation behind them runs first. Patching the fields at each call site would just repeat the same logic.

For CalculateSampleSizes, the sample size of a locus is simply the total of its counts. I'll still raise 9999 when AlleleCounts is Nothing, because there is nothing to sum. Otherwise I ReDim mSampleSizes to NLoci entries, sum row l across every column up to AlleleCounts.GetUpperBound(1), and set mblnCalculatedSampleSizes. The simulation ReDims AlleleCounts with inclusive VB bounds, so it carries an extra column. Summing to the upper bound picks that column up, but it should hold zero unless something writes to it. I only loop loci up to NLoci - 1, which skips the extra row.

The simulation passes mNAlleles(l) - 1 to BrokenStickNumbers. That function probably returns as many proportions as its argument, so each locus loses its last allele. I'll pass mNAlleles(l) instead. It's worth checking that RandomNumberDistribution then returns indices that stay within the counts array.

Tests should check that known counts give sample sizes equal to the row totals, and that frequencies for counts {3, 1} come out as 0.75 and 0.25. They should also check that a simulated locus with n alleles can produce all n.